The CgiCtrl class is declared in several files, each declaring it as a full class, so the project does not build. Each file also compares results against its own differently named success code. Requests should share one set of result codes, so that callers get a consistent long error code back.

Right now this file declares CgiCtrl as a plain class deriving from BaseCGI.BaseCGI. Several other files do the same. That only compiles if every declaration is marked partial. The result codes are also drifting. This file returns result.ErrorCode straight into a long errcode. The sibling files check against names like CGI_SUCCESS, NONE, NO_ERROR and eCGIError_OK. I want one CGIErrorCode enum backed by long, with SUCCESS = 0 and negative values for transport failures, and every partial should compare against SUCCESS. Because an enum doesn't convert implicitly to long, each assignment in the three subscription methods needs an explicit (long) cast. The existing `!= 0` checks still compile against the enum, since a literal zero converts implicitly to an enum, so the logic stays as it is.

The other files need the partial modifier and the SUCCESS rename too, and I'll drop their stale usings. A test should pin down two things. A nonzero device error_code comes back unchanged as a long. A successful reply comes back as 0.